The learn-stills run keeps its folder, shot filter, sample actors and OK/NG tallies as loose locals inside one long method, so taking a single still cannot be moved out of it. I want that run state held together, so shooting can live elsewhere while the final OK/NG summary stays right and the stored sample looks are never changed. I also want a comparison where all four actors wear the same makeup.

Right now the method builds the starting `TailorState` from `LearnSampleLook("sample_a1")`, keeps `ok` and `ng` as locals, and logs them at the end. I want one object that carries the page, `dir`, the `samples` list, the `only` filter and both counters. It is created once, right after `ActorStore.SamplesAsync()`, and its look lookup replaces `LearnSampleLook`. That lookup deep-clones the sample's `Appearance`, because each shot changes the look and the stored samples must stay untouched. It uses `First`, so a missing sample id throws instead of quietly falling back.

I keep the call sites in the method as they are by adding a small local function, `LearnStillAsync`. It hands the current `only` to the run, awaits `ShootAsync`, and copies `ok` and `ng` back into the locals, so the closing "終わり" log still reports the real totals. `ShootAsync` has to exist on the run type; I still need to check that it is there and that it counts the way the old inline code did. For the makeup comparison I add a static action that writes one fixed makeup id into a look. A test should check that the final counts match the shots that succeeded and failed, and that the sample appearances are unchanged after a run.